The browse-for-folder action keeps its outcome and before-execute callback in opaquely named base members (`a`, `c`). Readers cannot tell what these mean, and it is easy to misuse them. The execute path should use clearly named state, with the same behaviour as today.

Today the execute routine starts by setting `base.a` to false. If `base.c` is non-null, it calls it with `this`. Later it sets `base.a` to whether the returned item list `IDList` is non-zero, and only then converts the list to a path. Judging by the comment and that usage, `a` is the execute result and `c` is a before-execute event. I want them to read as `FExecuteResult` and `FBeforeExecute`. That way the meaning is clear where they are used, instead of relying on the comment. Renaming in place is more direct than adding wrapper properties over the old members, which would leave the unclear names in use.

The declarations and every other user of `a` and `c` probably sit in the base class and in sibling actions, so those need updating too. The logic does not change. The result is false before the callback fires, stays false on cancel or when the allocator is unavailable, and is true only with a chosen folder. A test should pin exactly that: the callback is invoked once, and a cancel leaves the result false.